When the object carrying MeshCombiner also has a MeshFilter with a mesh of its own, that mesh is meant to be left out of the combination, since the filter is where the combined result goes. The code comment even says the object's own filter is included, and the check that should skip it does not work. As a result the combined mesh picks up an extra copy of the object's own geometry. I want the object's own mesh excluded. I also want the world-space combining test to cover the case with a MeshFilter on the combiner object, not only the case without one.

MeshCombiner.Start collects every MeshFilter returned by GetComponentsInChildren. That call also returns a filter on the combiner's own object. The loop tries to skip that filter by comparing filters[i].gameObject.GetInstanceID() with GetInstanceID(). The second call runs on the MeshCombiner component, though, so it returns the component's ID, not the GameObject's. The two IDs never match, the skip never happens, and the object's own sharedMesh goes into the combine set along with the children's meshes.

The fix is to compare against gameObject.GetInstanceID(), so the test is object against object. Matching on the component would also work, but the intent is "this object's filter", and comparing GameObjects says that directly. I am also replacing the misleading comment with one that says the object's own filter is left out because it receives the combined mesh. The skipped slot in the combine array is left at its default. I still need to check that the combine call handles that slot without adding vertices, because the test will expect exactly the children's geometry.

The existing test MeshCombinerJoinsTheChildMeshesInWorldSpace builds the parent with only MeshCombiner. So it never had an own mesh to leave out, and it could not catch this bug. I will run the same scenario twice. The first run keeps the current setup. The second gives the parent its own MeshFilter whose sharedMesh is the same triangle the two children use. Building the triangle once and sharing it keeps the loop short. Sharing should be harmless because the combiner only reads sharedMesh.

Both runs must produce the same result, which pins down the exclusion. The parent sits at x=1 and the children sit at local x offsets of 0 and 5. The combined vertices should therefore be the two triangles at x=1 and x=6 in world space, with triangles 0 through 5. A leaked own mesh would add a third triangle and break the vertex assertion.